The shared test environment can only dismiss message boxes, so a test has no way to say Sì to a Yes/No confirmation. Every such question is closed, and the program reads that as No. Tests also break when a new database is prepared: forms that were created but never shown, such as GestBollettini on exit, still hold a connection to the previous file. The shared SQL helper also builds its connection string from the raw Windows path. Tests need an opt-in way to answer Yes that resets for each test, a clean file for every test, and a dependable helper.

Today the setup routine closes every open form except Principale, pumps messages, deletes Database.mdb beside the program and recreates it with SqliteConnection.CreateFile. It then points TextBox5 at the new file and clears Messaggi. The Chiusore timer records the text of each MessageBoxForm and calls Close on it. For a Yes/No box, closing without an answer comes back to the code as No, so any path behind a confirmation cannot be reached. The Sql helper opens a SqliteConnection with "Data Source=" plus TextBox5's text as it stands.

The delete step fails because of default instances in My.Forms that are never shown. They never enter Application.OpenForms, so the close loop does not reach them. GestBollettini is made on every exit, and such a form keeps a connection to the old file. I want to walk the instance fields of MyForms by reflection. For each field that holds a Form other than Principale, I dispose it and set the field to Nothing. Then the next use of Forms.X builds a fresh instance against the new path. Principale must survive because TextBox5 lives on it. Some fields may be unset, so the TryCast has to tolerate Nothing.

For answering, some test classes already stop _Chiusore through reflection and run their own timer that sets DialogResult.Yes. That works, but each class has to repeat it. A shared Boolean, reset to False in setup, is simpler: the closer looks for a Yes button by DialogResult.Yes or by the text "Yes" or "Sì" and clicks it. If the flag is off or there is no Yes button, as with a plain OK box, it closes the box as before. The message text is recorded either way. Resetting the flag in setup keeps one test's choice from reaching the next.

For the helper, I replace backslashes with forward slashes in the path. That probably avoids trouble with how the path is read in the connection string. It affects only the test's own queries, not the program's connection.

Tests should pin down three things. A confirmation answered Yes when the flag is set reaches the confirmed action. The same confirmation without the flag is recorded and does nothing. Two setups in a row succeed after a form like GestBollettini has been created and left unshown.